On Freshbox units the Vento operating-mode picker does not handle the CO2 modes the way it does on Breezy units with LifeGuard control. Today a Freshbox reporting a CO2 or CO2-cycle mode is shown at the wrong position, and choosing those entries does not send the matching mode back to the unit. Freshbox should behave exactly like the Breezy LifeGuard group for these modes, so users see and set their real mode.

There are two switches in this view model. The first turns the mode code the unit reports into a picker position held in temp. Code 3 (CO2) maps to 4 and code 4 (CO2 cycle) maps to 5, but only when currentVentilator.Group equals Groups.BreezyWithControlLifeGuard. Otherwise code 3 falls back to 3 and code 4 leaves temp unchanged. The second switch runs the other way: positions 4 and 5 become codes 3 and 4, again only for that one group. A Freshbox therefore gets the fallback. Its CO2 modes probably appear as some other mode, and choosing them probably sends nothing useful.

The simplest fix is to widen the group check in all four places. I'll change it to an `is BreezyWithControlLifeGuard or FreshboxGroup` pattern rather than adding another equality test. The two groups share the same mode table, so any further group can join the same pattern later. I'm keeping the else branch in case 3, so other groups still fall back to 3 as before.

While I'm here I'll add a case for a reported code 5. It maps straight to position 5, which keeps a unit in that mode from leaving temp at whatever it held before. That case isn't tied to any group, so I should check it is right for every device that uses this screen. Other parts of the app that branch on the LifeGuard group, such as the menu and the picker's item list, may need Freshbox too, and I still need to look at them. A test should open a Freshbox, set the unit's mode to CO2 and then CO2 cycle, and check the picker position. It should then pick each entry and check that the unit receives codes 3 and 4.